The competitor edit dialog for team events has several faults. When it opens for a specific team event and the user then changes the sex or the competition, the event list stops being limited to that team event and shows every matching event. After creating a new club from the dialog, the new club is often not selected because the combo still holds the old list. Choosing the "new team" entry with no competitor loaded crashes. Cancelling the team editor leaves a placeholder entry selected in the team list. All four should behave sensibly.

Right now the constructor filters `_epreuves` by `ep_eq.id` when a team event (`ep_eq`) is passed in, but it doesn't keep `ep_eq` anywhere. The method that reacts to a change of sex or competition rebuilds `_epreuves` from `DialogControleur.DC.vepreuves` using only sex and competition, and its own comment says it replaces the constructor's filter. So the dialog opens scoped to one team event, and that scope is gone after one radio click. To fix this I'll store `ep_eq` in a new field, `_epEquipe`, assigned right beside the existing null check. The sex filter will then also require `id_epreuve_equipe == _epEquipe.id` whenever the field is set. The competition narrowing that follows stays as it is. I prefer this to rerunning the constructor logic because it keeps one filtering path, and it still works with no team event since the condition short-circuits on null.

For the club, the existing code reselects from `DC.Clubs` by id. The combo's `ItemsSource`, though, was a snapshot taken earlier, so a club just created in the sub-editor may be in `DC.Clubs` but not in the items the combo shows. I'll reload `CBClub.ItemsSource` from `DC.Clubs` sorted by `nom`, which probably matches how it was first filled (I should check the constructor's ordering), and then select by id. This only helps if the club editor actually adds the new club to `DC.Clubs`. That part is outside this file and still needs a look.

The team selection handler treats an item with a negative id as "create a new team". It looks up the `vue_judoka` for `_judoka.id` under a lock. With no competitor being edited, `_judoka` is null and this throws. I'll guard it so `vj` is null in that case. `EditEquipe` already gets `vj` as an argument, and I assume it accepts null, though I'd like to confirm that. After the editor closes, the current code always adds `t` to `CBEquipe.Items` and selects it. On cancel, `t` is still the negative placeholder, so a duplicate placeholder gets added and selected. I'll add and select only when the dialog returns true. On cancel I'll restore `e.RemovedItems[0]` if there is one, otherwise null. Setting `SelectedItem` raises the handler again. The restored item normally isn't negative, so it returns early or carries on normally. When it's null, the early return at the top of the handler should catch it, and I need to check that the cast handles null.

There's an edge case: the previous selection might itself have been removed from the items. That's unlikely here, because the placeholder entry stays in the list.

For tests, I want to cover these cases. Open the dialog with a team event, toggle the sex, and confirm that only that team event's épreuves remain. Do the same with no team event to confirm nothing changes there. Create a club and confirm it shows up selected. Pick "new team" with a null competitor and confirm there's no exception. Cancel the team editor and confirm the earlier team is selected again with no extra entry added. Accept the team editor and confirm the new team is added once and selected.